The external-systems tag-collection endpoints (SetTags, screening, writing, revision and AF-root updates, and adding tags) no longer compile. Each one saves through the shared DirectAccessUtilMethods helpers, but passes the flag by the name `saveRevision`, and no parameter by that name exists on SaveSimulation, whose third parameter is `persistDefaultSnapshot`. The aim is a build that works again with behaviour unchanged: each endpoint should still save with the default snapshot persisted and should still let a failed save propagate. This matters because the whole front end is blocked until these calls resolve.

Every other save in this class goes through DirectAccessUtilMethods.SaveSimulation(sim, oldRevision, saveRevision: true), and SetTags uses AnalyzeSolveAndSaveSimulation(sim, false, oldRevision, saveRevision: true). SaveSimulation's signature is (ISimulation sim, long revision, bool persistDefaultSnapshot, ...). It only calls sim.Save(persistDefaultSnapshot) when sim.Revision has moved past the revision passed in. Otherwise it returns Saved.Yes. A named argument has to match a real parameter name, so `saveRevision:` cannot bind. The name also suggests the flag is about saving the revision, when it actually controls persisting the default snapshot.

I could rename the argument to `persistDefaultSnapshot: true`, but I will pass true positionally at all six sites. In position it lands on the third parameter of SaveSimulation, which is persistDefaultSnapshot. SaveSimulation is also gaining a default of true for that parameter and a trailing silentFail that defaults to false. So a positional true still binds to persistDefaultSnapshot, and silentFail stays false, meaning a faulted save still throws to the caller rather than being logged and returned as Saved.No. For AnalyzeSolveAndSaveSimulation I still need to check that its fourth parameter is the snapshot flag and not something else, because a positional true will bind to whatever sits there.

Two other compile problems in these same methods are being fixed elsewhere, so this file needs no more edits. Each site creates the lock with SimulationBuilder.RequiredSimLocker(..., writeLock: false). The constructor is gaining nullable writeLock and readOnly parameters, where writeLock: false means the read lock. A global using alias is also being added so that SimulationBuilder resolves to the right type. Nothing else in these endpoints changes: when revisions are raised, the comments about them, and the success responses all stay as they are.

The main test is that the project builds. Beyond that, I want a test that records the arguments SaveSimulation receives from one of these endpoints, checking that persistDefaultSnapshot is true and silentFail is false. A second test should make sim.Save fault and confirm the exception still reaches the caller. For SetTags, a test should confirm that the revision bump and the solve-then-save path still run.